When a rubber section reaches the middle-discharge state, the work order drops whichever section is first in its section list, not the section that was actually discharged. If sections do not leave in list order, the wrong section is removed and the remaining batch state is corrupted. Only the discharged section should be removed.

In two places the code looks up the section in CurrentRubberWorkOrder.listRubberSectionFormulas whose meteringState is MeteringStateEnum.MiddleDischarge, and it checks that one exists. Then it calls RemoveAt(0) anyway. That only works when the discharged section happens to be at the head of the list. One of the two sites even has a comment stating that assumption. If an earlier section is still metering, or the list order differs from discharge order, the wrong entry is removed and the discharged one stays behind. On a later pass it would match again, and another wrong section would be dropped.

The fix is to remove the exact object I already found, using Remove(sectionFormula), in both places. Remove uses reference or Equals matching. Unless SectionFormulaModel overrides Equals, which I should check, this targets precisely that instance. The null check already guards against a missing match. Because sectionFormula comes from FirstOrDefault, only the first MiddleDischarge entry is removed when several match. I also drop the now-incorrect comment. A test should build a work order whose first section is not MiddleDischarge and whose second is. It should assert that the second is removed and the first remains.